Every projector driver names the same operations differently: the frame send is Render, Send or SendFrameCore, and the blank is Ping, Blank, SendSpot or SendBlank. The readiness property name also says nothing about what it means. Callers and the shared projector interface cannot treat drivers the same way. All drivers should use one vocabulary for sending a frame, blanking and reporting whether the hardware keeps the last frame.

In this channel class, the public send returns 0 while `active` is set and otherwise hands off to `SendFrameCore`. `SendFrameCore` fills the buffer and returns 0 or -1. `Ping` also returns 0 while active and otherwise returns the result of `SendBlank`. `SendBlank` writes an empty frame to shared memory. `Close` blanks twice with a 100 ms sleep between the calls. The Riya, Lumax and other Moncha classes do the same work, Riya under the same names as this class and the others under their own, so the names do not line up across all drivers. I am renaming each piece to the common names: `SetData` for the raw send, `ClearData` for the raw blank, `Blackout` for the guarded blank and `RetainsFrame` for the property. Hardware behaviour stays the same.

One real change is that `Blackout` becomes void. No caller can read a status from the guarded blank any more, although `ClearData` still returns one. Riya's empty-strip path already switches to returning `ClearData` directly. The `ProjectorDriver` interface and every caller of the old names probably need updating in the same pass. Tests should check three things: `Blackout` leaves the device alone while active, `SetData` and `ClearData` keep their 0/-1 results, and `Close` still blanks twice.